The main form's playback code still uses the player's old status names: Empty, Loaded, Played and Ended. The player now reports NoMedia, Stopped, Paused and Playing, and has no separate "ended" state. The form has to follow that set so it builds again and so the play/pause button stays correct at every point, including after a track finishes.

Separately, the balance, volume and progress sliders label only their first and last values. That makes them hard to read, so they should show numbers at their major ticks.

The form has two switches over PlayerStatus. The one that reacts to a status change sets the button caption. It shows PLAY for Loaded and Paused and PAUSE for Played, and it does nothing for any other status. The click handler does the real work. With Empty it calls _kernel.LoadDefault() and, if that succeeds, _kernel.Play(). With Loaded or Paused it calls Play(). With Played or Ended it calls Pause(). The player's status set is probably being reworked to NoMedia, Stopped, Paused and Playing, and once it is, none of Empty, Loaded, Played or Ended will resolve. I need to map each one onto the new names.

The mapping is mostly one-to-one: Empty becomes NoMedia, Loaded becomes Stopped, and Played becomes Playing. Ended has no counterpart, so I drop it from the click switch and do not alias it to anything. The old code paused on Ended, which was odd, because pausing media that has already finished does nothing useful. Without an Ended state, the player probably reports Stopped when a track finishes, and I still need to confirm that in the kernel. If it does, a click after the end goes to Play(), which is what a user expects. The caption switch also improves: an ended track used to fall through with no change and probably left PAUSE showing, but it now lands on Stopped and shows PLAY.

I am deliberately keeping the structure of both switches. Stopped and Paused still share one branch. NoMedia still has no case in the caption switch, so the caption is left as it was when media is unloaded, just as Empty was before. I could add a default branch, but that would hide a future status the form ought to handle explicitly, so I am not adding one.

The slider change is separate and purely visual. playbackBalance, playbackVolume and playbackProgress all switch CalibrationNumber from StartAndEnd to Major, so numbers appear at each major tick instead of only at the ends. I am leaving their other settings alone: the 6pt Arial calibration font, the 1.2 calibration width, and the ratios of 0.2 for balance and volume and 0.3 for progress. I need to check that labels at 6pt at every major tick do not collide on the narrower sliders, especially balance.

Anything else that switches on or compares PlayerStatus needs the same renaming, so I need to search the project for the old names. The kernel also has to actually move to Stopped when playback finishes. Without that, the click handler has no path that handles the end of a track sensibly.

A test should drive the status through NoMedia, Stopped, Paused and Playing. For each status it should assert the button caption and which kernel method a click invokes, and it should cover LoadDefault() returning false, where nothing plays. It should also cover playing a track to its end, then confirm the caption reads PLAY and that a click starts playback again. Finally it should check that the three sliders draw their major-tick numbers.